The MysteryRobot rotation test is fragile. It checks the model's rotation after a one-finger drag by comparing the printed text of two quaternions, so tiny floating-point differences can make it fail even when the model turns correctly. It should check the rotation numerically, within a tolerance.

Right now the test saves the model's localRotation before the drag, which it names turned. It then runs the two touches and makes two checks: the rotation has changed, and the new rotation's ToString matches turned multiplied by Quaternion.Euler(0, -50, 0). Comparing the strings only passes if both quaternions round to the same text. A value sitting right at a rounding edge, or built through a slightly different order of float steps, can break it. The NotEqual check adds no real strength, since the exact expected rotation already implies that the model moved.

I'll compute the expected quaternion before the drag by multiplying in the -50° Euler turn. Then I'll compare its y and w against model.localRotation with four-decimal precision, the same style the scale assertions below already use. A turn about the vertical axis from the starting pose should mostly show up in y and w. That claim assumes x and z start near zero, which probably holds but is worth confirming. Doing it this way keeps the test pinned to a -50° yaw without depending on how quaternions turn into strings.